The production form (FormProduccion) has tests for some of its paths, but several everyday flows are still unchecked. The uncovered flows are: picking an employee who has no classification yet, which should open the Tipo_mo_solvirel dialog and save the classification; listing the hours per employee and hour type for a work order on a given day; moving a work order's start date to the chosen date, including the message shown when no work order is selected; and the Cybenor view of the user's pending timesheets. I want these behaviours covered so that regressions in them are caught.

FormProduccionTests already has helpers such as Abrir, Elegir, Horas, Guardar, Valor, C(Of T) and Contestando, plus VentanasTests.Texto, Todos and Cerrar. The existing tests use them to open the form, select a work order, date and employee, and check the database afterwards. The last existing test ends by checking cod_ultimo_responsable for employee 1102. I want four more facts written in the same style, each closing with VentanasTests.Cerrar so it leaves no open windows behind for the next test.

For the unclassified employee, I choose employee 1103 in ComboBox16 after selecting obra 1101 on 2026-02-16. Contestando takes a callback for the dialog that opens. I count how many dialogs appear and expect exactly one. Inside the dialog I fill in ComboBox2, ComboBox1 and ComboBox3, tick CheckBox1 and press Button1. After that, TextBox34 and TextBox35 on the main form should read "Vigilante" and "Encargado". The gstpr_prod_empleadosmeisa row for 1103 with obra_generica = 1 should have grabar_norravex = 'N' and entra_listado_zalreto equal to the chosen date. I am not sure what the column names mean. I keep them exactly as they are, because the test is only meant to pin down what gets persisted.

For the hours listing, I load 5 and 1 hours through Horas, save, and press Button14. I then read DataGridView3 and keep only the rows for "Iker Zubiaurre". I don't hardcode the hour-type names. I look them up in gstpr_prod_tipo_hora for ids 1 and 2, so a renamed label doesn't break the test. I compare the two lists after sorting both, so row order doesn't matter. I format the hours with "0.##" so that a decimal such as 5.00 compares as "5".

For the OT start date, I select OT 1102 on 2026-02-18, press Button1, and expect exactly the message "Fecha de Inicio modificada". The fecha column in gstpr_prod_not should then be that date. After clearing ComboBox5's text and pressing Button1 again, the only message should be "No se ha indicado OT para modificar fecha de Inicio". Comparing the full array of messages also catches any extra message boxes.

The Cybenor check presses Button48 and works inside the dialog it opens. There I find the button whose parent is named "1101". Its text should be "2026-02-04_Iker Zubiaurre", so that date comes from the seed data and I need to make sure the fixture holds it. I click that button, collect the button texts from TLP_nombres and TLP_subasuntos, and close the dialog. I collect the texts into lists outside the callback so the assertions run after the dialog is gone. The expected employees are Iker Zubiaurre and Julia Olaberri, in sorted order, and "OT-I11A-1" must be among the OTs. I use Contains for the OTs rather than an exact list, because other seeded OTs may also show up there.

The shared test data probably needs rows to back all of this. Employee 1103 must start without a classification, the tipo_hora ids 1 and 2 must exist, and there must be a pending timesheet for the current user dated 2026-02-04. OT 1102 must exist too. The fixture also has to be set up so these tests don't interfere with the existing ones, for example by using different dates and employee ids from the tests that are already there.